When templates do not scale with the map, zooming or panning hides the template content during the transform and then shows it again. Every element comes back visible afterwards, including ones that were collapsed before the zoom: hidden items, their bubbles, and collapsed templates. After any zoom, things the user or the map meant to keep hidden show up on screen. Visibility should be the same after a zoom as it was before.

Today TemplateContentHide moves each template-canvas element to its transformed location and sets it to Collapsed without regard to its state at that moment. TemplateContentShow then places each element at its rounded zoomed location and sets every one to Visible. The hide/show pair erases any visibility that was set earlier. A hidden map item's marker, a collapsed bubble, or any template deliberately collapsed comes back after a zoom. I want the hide step to remember which elements it actually hid, meaning those that were Visible at that moment. The show step should restore only those. I'll keep a set of FrameworkElements as a field, add to it in TemplateContentHide when the element is currently Visible, and in TemplateContentShow reposition every element as before but make it visible only if the set contains it, then clear the set.

A set built per hide/show cycle is simpler than storing the prior visibility on each element's Tag or MapItemElementInfo. Clearing the set in show means repeated cycles start fresh. A hide called twice without a show in between would see everything already Collapsed on the second call and add nothing, but the first call's entries are still in the set, so they are still restored. Elsewhere, a bubble is currently forced to Visible when laid out; it should take the owning item's visibility instead. The marker ellipse also needs the zoom transform when templates don't scale. A test should collapse an item, zoom, and check that it stays collapsed while visible ones return.